Several public names in the Element class are misspelled: the flagged-safe-mine icon URL constant and the column property. These names are also used by the managers and the rule tests. Spelling them correctly makes the code easier to read and search without changing gameplay.

Element exposes a public static URL string for the flag icon shown on a safe mine. ShowMine assigns that string when the state is MineState.SafeWithFlag. Element also has an integer property for the column index. Both are misspelled ("Saft", "Collum"). The same kind of typo runs through the managers: RageManager's column count, element size, element array and swipe gesture fields; Manager's mine counter property, origin position and pinch gesture; and the Tools and Admanager calls. It makes sense to fix them all in one consistent rename pass. I'm renaming rather than adding aliases, because keeping both spellings would preserve the confusion the rename is meant to remove.

The URL values and the switch behaviour stay exactly the same. Only the identifiers change. Every reference has to move with them, or the build breaks. That includes the rule tests that compare a cell's loader URL against the flag constant. Anything else that sets the column property probably needs a search too. The existing tests that check ShowMine(SafeWithFlag) yields the flag URL and that the mine-left counter updates should still pass once their references use the new constant name. That is the check that the rename altered no behaviour.